The share reward in the garage is backwards. A share pays 500 only when the previous paid share was at most five minutes ago, so once that window passes, sharing never pays again. The intent is a cooldown: pay on the first share, refuse repeats within five minutes, and pay again after that.

In GetMoneyForShare, the code subtracts the stored "lastShare" timestamp from UnbiasedTime.Instance.Now() and sets WasShared when the gap is more than 5 minutes. WasShared is probably what blocks the payout, so the test is inverted: a recent share gets paid and an older one is refused. With no stored time, the default passed to ReadTimestamp is "now", which makes the gap 0 and lets the first share pay. That only hides the bug until five minutes go by.

Flipping the comparison alone would break the first share, because a default of "now" would then count as too recent. So I also change the default to DateTime.MinValue. Now minus MinValue gives a very large positive TimeSpan, so the first share pays. The condition becomes gap < 5 minutes, which blocks. A gap of exactly 5 minutes is not blocked under either form.

I'll update the summary comment to describe the new rule. The surrounding payout logic and the once-per-instance guard still need a look to confirm they fit the new condition.

Tests should cover three cases, using UnbiasedTime.Offset to move the clock:
- a first share with no stored time pays,
- a share from a fresh instance within five minutes of a paid one does not pay,
- a share from a fresh instance more than five minutes later pays again.